Switching ratings in the journal can leave a ranking blank. After the clan rating fails with the "top closed" error and the player taps OK and goes back to the might rating, the might rows, Carol for example, no longer appear. The rows it loaded before should show again.

Right now the ranking loader builds a combined id, cid, from typeId and periodId. When it matches _cacheId, it returns early and leaves target and myPlace alone, on the idea that they still hold the right values. That idea fails once another ranking has been requested in between. Before each request the loader clears the view so stale rows don't show while waiting. So the clan request wipes target, it fails, and the next might request hits the cache and returns with nothing restored. The view stays empty.

I'll have the cache hit push _cache into target and _myPlace into myPlace before returning. I could instead drop the cache whenever the view is cleared, but that would send an extra request for data already held. Restoring myPlace matters as much as the rows. Otherwise the player's place would also stay stale.

In the test I'll extend the play script: tap OK on the error, return to T_WND_RATING_BY_MIGHT, dump, and assert that Carol is shown in that final dump.